The filter-check code in the wrapper layer hard-codes special filter codes: 99 for "no filter/confocal" and 30–34 for multi-band epi cubes. It repeats the 30–34 range in more than one place. These should be named values shared across the project, so the ranges stay consistent and the intent is readable. Filter behaviour must not change.

In the filter-length check, code 99 or -1 means no filter. Everything passes, except that a DichroReflect lookup returns NG because a missing dichroic cannot reflect. Codes 30 through 34 inclusive mark the multi-epi cubes and take a separate path for every type except Barrier. Further down, the DichroReflect branch checks the same 30–34 range again with blockNo > 0 to pick min and max wavelengths from neighbouring bands. The duplicated literals can drift apart, and 99 says nothing about what it stands for. I'll point the checks at the project's shared Const class: CONFOCAL_CODE for 99, and MULTI_BAND_START_CODE / MULTI_BAND_END_CODE for the bounds. The same cleanup applies to the index-format strings and accessory slot indices in sibling files.

I'll keep -1 as a literal because it is a sentinel, not a product code. The bounds stay inclusive, so the constants must hold exactly 99, 30 and 34. A test should cover codes 29, 30, 34, 35, 99 and -1 for each filter type and confirm the NG/OK results are unchanged.